Three problems in the scheduling web service. Availability hours are returned in server time even though the dates are already converted to the caller's time zone. The request description goes into the notification message as raw text, so any markup in it gets interpreted. And any signed-in user can update a Zoom meeting's appointment. Hours should be local, descriptions should appear as literal text, and only the appointment's author should be able to update it.

When building each `userAvailability`, `DateStart` and `DateEnd` go through `serverTimeToLocal` with `timeZoneOffsetMinutes`, but `HourStart` and `HourEnd` are copied straight from `ua`. The client then sees local dates paired with server hours. Values named `adjustedHourStart` and `adjustedHourEnd` appear to be the offset-adjusted hours for this record; I still need to confirm where they are set. I'll assign those instead. The `HourEnd < HourStart` check that creates `possibleMidnightAvailability` then runs on the local values. That matters, because shifting the hours can make a range wrap past midnight when it didn't in server time, or stop wrapping when it did. A test should check an offset that moves a range across midnight and confirm the split.

For the notification, `message` is built from `request.description`. I'll wrap it in `HttpUtility.HtmlEncode` where it is first read, so every later use gets the encoded text. The SMS body built from it may then show entities like `&amp;`, which I need to check. In the meeting update path, I'll require `appointment.AutherID == CurrentUser.UserID` next to the existing null check. A non-author then takes the same path as a missing appointment. Tests should cover author and non-author callers.